When a hero model has no sword at any of the expected child paths, equipping or refreshing the weapon throws a NullReferenceException. The weapon-setting code in HeroDefaultAnim should skip such heroes quietly and not crash, so heroes without a sword object still load and animate.

In both weapon methods of HeroDefaultAnim, `sword` comes from a chain of `transform.Find` lookups. The last fallback is "bodyup/righthand1/righthand3/sword1". If none of the paths match, `sword` stays null. The code then sets `sword.transform.localScale = swordScale` right away and throws. That fits the failure: some hero prefabs are probably built with no sword child, or with a different hierarchy. The second method already returns early when the texture from `Resources.Load("NewItem/" + p_WuqiName)` is null. So a plain early return when `sword` is null, placed just before the scale is set, follows the pattern already in the file.

I'm not adding another lookup path. I don't know what other hierarchies exist, and skipping is the safe default. In the first method the early return also skips the `p_HeroProfile.wuqi == null` branch. That's fine, because without a sword that branch was never reached anyway, since setting the scale threw first. A test should load a hero with no sword child, call both methods, and expect no exception and no change to the hierarchy.